The cinematic camera definitions used by the shot controller editor are moving into their own namespace, and this controller has to keep compiling against them. Its editor GUI for audio, event and planet-destruction alterations also declares the same start/end label width separately in each block. I want the controller to build cleanly against the relocated types, with one shared label width so the three panels can't drift apart.

CameraShotController refers to camera shot and alteration definition types that now live in a dedicated cinematic namespace, alongside things like CameraTargetFilterDefinition. The file only imports System, Cyrotor and UnityEngine, so those references stop resolving once the types move. The fix is one more using directive at the top. Fully qualifying every reference would clutter the long GUI code for no gain. The same import goes into the other files that touch these definitions.

In the selected-alteration GUI, the audio, event and planet-destruction blocks each declare a local labelStartEndWidth of 40f and then set indexTextWidth from it. I am dropping those three locals so every block reads the single labelStartEndWidth that is already in scope. That identifier probably sits at method or class level. If it is an enclosing local, C# would reject the inner declarations as shadowing anyway, so removing them is required, not just tidier. Before relying on it, I still need to check what that shared value is. If it is not 40f, these three panels will lay out differently. At minimum the build must succeed, and opening each of the three alteration types in the editor should show the Start/End labels and index fields at the widths they had before.